Serializing one of these ADB entities to JSON changes the live object for good. Nullable fields that held null come back as empty strings, 0 or DateTime.MinValue. Code that serializes an entity and then keeps using it sees placeholder values where there should be nulls. The entity should read the same after serializing as before, and the JSON should still carry no nulls.

Right now OnJsonSerializing writes placeholders straight into the fields: empty string for text such as _Cd_Agente and _Note_Operatore, 0 for numbers such as _Id_Filiale, and DateTime.MinValue for dates. OnJsonSerialized is empty, so those placeholders stay on the instance. OnJsonDeserialized already holds the reverse mapping from placeholder to null. It does not cover _LastAccessDate yet, so a null access date would come back as MinValue. My plan is to have OnJsonSerialized call OnJsonDeserialized and add the missing _LastAccessDate check. Keeping one mapping avoids a second list that would drift out of step. The sibling entities handle it the same way, and some of their hand-written OnJsonSerialized lists were incomplete. I also update the OnJsonSerializing comment.

There is a known cost. A field that really held "", 0 or MinValue before serializing also becomes null afterwards. That is the same loss deserialization already has. I still need to check that every field OnJsonSerializing sets has a matching reverse check. A test should serialize an entity whose nullable fields are null and assert two things: the fields are still null afterwards, and the JSON holds the placeholders.